In the loop that fills the slave diagnostic data text boxes, the local TextBox variable is named `Text`. That leads to confusing expressions like `Text.Text` and shadows the common property name. Rename it to something descriptive so the display code reads clearly, with no change in behaviour.

The loop walks the controls, and for each TextBox it casts the control into a local called `Text`. It parses an index from the control's name starting at character 17 and checks that the index is at least 0 and below SLAVE_DIAG_DATA_COUNT. If SlaveAsiData.Valid is true, it sets the box's text to preFix plus Data[Idx] formatted with textdisplay. Otherwise it clears the text. Calling the local `Text` means lines like `Text.Text = ...` make the reader stop and work out which Text is the variable and which is the property. The name also collides in spirit with the Control.Text member.

I'm renaming the local to SlaveDataBox, since the boxes hold slave diagnostic data. The name is used only inside this block, so nothing else needs to change. The Substring(17) parse, the bounds check and the Valid branch all stay exactly as they are. No test is really needed beyond confirming the boxes still fill and clear as before.